In the pet PvP room, each team's profile shows a "wins in a row" label, but the number in it is not the player's current winning streak. It comes out as some other count. The label should show each side's consecutive-win count as the server holds it, so players see their actual streak before the match starts.

The room window fills each team's Profile from its pvpRanking: points, the win/lose text, and Victory_Text. Victory_Text is built with the Client_UI_ConsecutiveWin format, but it is given pvpRanking.ParticipatingCnt. That is a participation count, so the label reads "N wins in a row" with the wrong N. The fix is to pass pvpRanking.StraightWin, the straight-win value the ranking carries. Format, label path and the other fields all stay the same.

The existing room test taps Start_Btn and plays straight through until KPetPVPResultUIWindow appears, so it never inspects the room. I'll set account.PetPvPStraightWin to 2 and probably confirm that this is what feeds the blue team's StraightWin. Then I'll stop once the state reaches STATE_PETPVPROOM and assert that "Team_Blue/Profile/Victory_Text" shows "2 wins in a row". The value 2 matters because a participation count could match a default streak by chance. After that the test keeps waiting for the result window and checks the result as before.